When I import destinations or zones from an Excel sheet that has no IsSelected column, the imported rows come through unselected. The saves only keep rows whose IsSelected parses as true, so those rows are silently dropped. A plain sheet with just the data columns should import and save every row. Sheets that do carry an IsSelected column should keep their own values.

ExcelHelper.ExcelToTable builds one text column for every value in the columns map, including values the sheet has no header for. Those cells stay DBNull. The destination and zone import maps include IsSelected, so a sheet without that header yields rows where IsSelected is DBNull. The saves keep only rows whose IsSelected parses as true, so such a row is probably not kept, and the import quietly loses everything. Making the save code treat a missing value as selected would mean changing each save path, and it would blur what an explicit value in the table means.

Instead I fill the value in at read time. When the table has an IsSelected column and no sheet header was mapped to it, each row that gets added gets bool.TrueString. That check uses mapped.ContainsValue. A sheet that does have the column keeps its own cells untouched, even blank ones. Maps without IsSelected are also unaffected. I update the doc comment to state this exception to the DBNull rule. The test builds a small xlsx with only a "Des" header and one data row. It maps Des and IsSelected, then checks that there is exactly one row and that its IsSelected parses as true.